When the "All" run goes over both the uplink and the mobile-loop path, the Statistics rows and their Result rows get mixed up. The signals are measured in quick succession, so the identifier that is supposed to link each statistics row to its own results can come out the same for several signals. The rows then point at each other's results, and clearing one marked result can delete data belonging to another. Every statistics row should reach exactly its own results, and saved cross-correlation curves should no longer overwrite each other.

Right now TestMarkedSignal and the loops that measure each signal build AverageIdentifier from DateTime.Now.ToString(). That default format only goes down to the second. The same happens in CMUCalFunctions for the "N signals average" row. So two signals finished within one second end up with the same identifier. The StatisticsResult relation matches Results to Statistics by that identifier, and ClearMarkedResult deletes by it too, so same-second signals pick up each other's Result rows. The cross-correlation curve file name has the same weakness. It uses "yyMMdd-hhmmss", which has second resolution and a 12-hour clock, and the comment there already admits that a later curve deletes an earlier one.

I'm making every timestamp carry milliseconds in a fixed format: "yyyy-MM-dd HH:mm:ss.fff" for identifiers and "yyMMdd-HHmmss-fff" for curve files. A counter or GUID would be stricter. But the identifier is probably also shown or sorted as a time, so keeping it a timestamp changes less. The fixed format also takes away the dependence on the current culture's date and time order. Milliseconds could in theory still collide. Measurements take far longer than a millisecond, though, so I accept that. The comment about second resolution should be updated as well.

The test runs All over two paths with signals Alpha and Beta. It should pin the order of the new Statistics rows: Alpha, Beta and the average, once per direction. Each signal row should have exactly two child results with the same Signal and Direction, and the average rows should have none. A second test checks that the stored curves give four distinct files matching the folder contents.